The town hall has no working way into the demon tower. Its tower button should call a handler on the hall UI, and nothing answers it, so players cannot reach the tower from town. Clicking it should go through the loading scene into the tower level and put the client in the tower state. The tower should then ask the server for its info and show the floor the server reports as current. The challenge button should try that floor's copy. The tower table should be read only once per manager, not on every visit.

UIMainMgr_bw already opens several things from the town, mostly by handing a prefab to _commCtrl.OpenNewPanelPrefab_bw. Nothing on it answers a button message named OnShowTowerUI. A UIButtonMessage wired to the hall with that function name therefore has no receiver, and the tower stays unreachable from town. The tower code itself probably exists already: Game.TowerMgr, appDemonMain, the map control and the floor points. It is the entry point that is missing.

I won't treat the tower as one more panel prefab. It is its own level, TowerUI, and has to be reached through the Loading level, with Game.Instance.CurStatus set to E_CS_Tower. Game.TowerMgr.LoadTowerUI is the place that should know all of that, so the new hall method only delegates to it. Before delegating, it calls Game.TowerMgr.Init, but only when m_TowerDict is still null. The tower table is then read once per manager. Reopening the tower from town should not reread it and probably should not rebuild the dictionary. I still need to confirm that Init is what fills m_TowerDict, so the null check actually guards it.

The test belongs with the other activity tests. It needs three kinds of rows: Tower rows for town type 1000 (layers 1 to 3 mapped to copies 5101 to 5103), GameCopy rows that give those copies the names "Floor 1" to "Floor 3", and a Chapters row for 1000. It builds a MainUI object carrying UIMainMgr_bw with a camera and a UICamera. It adds a TowerBtn whose UIButtonMessage targets the hall with "OnShowTowerUI", then sends OnClick. It waits until the loaded level is "Loading" and checks that Game.NextScene is "TowerUI" and the status is E_CS_Tower. Then it loads the next scene itself, standing in for what the loading level does.

The TowerUI level's objects are not available to the test, so a helper builds them. appDemonMain gets its challenge, refresh, buy and sweep image buttons, and the challenge button sends "CallToSChallenge". It also gets a TipsMgr_bw and a CDemonInfo with a floor-name label. The map control gets one demon button with a collider and head texture, a name label, an empty arrow array and a current-position marker. The appDemonTowerMgr gets 45 point sprites named "point" plus i/5 plus i%5, 9 node labels, 8 line transforms and a head texture that has a material. The root is built inactive and activated only once everything is wired, so the Awake and Start code sees complete references.

The important edge case is that current_floor and max_floor differ. The server answer uses current_floor 5103 and max_floor 5102. The test expects the label to read "Floor 3" and the challenge to send C2S_TOWER_ENTER_COPY with 5103. That fixes the rule that the current floor drives both the display and the challenge, not the highest floor. The level in the tower attribute is 1000, which matches the town type in the table rows.

The test should pin down five things: the button message reaches the hall, the Loading and TowerUI hop with the tower status, a C2S_TOWER_INFO request as soon as the tower screen starts, the floor name taken from the server's current floor, and the copy id sent when challenging. Finally it asserts that PlayerLoop.LastException is null, so a missing reference anywhere in the tower screen fails the test even when the visible asserts pass.